Boss fights and damage feedback in the challenge plugin need behaviour that players can rely on, and tests that pin it down. Each hit on a target should float its damage number up exactly once, even when the server and the client both report that hit. Damage from other sources should not float. Bosses should be announced one after another, each only once, and each fight should end with a win or a lose call. Because bosses rarely die, a steady amount of damage dealt to a boss should count as kills, so combo and multikill voices still fire.

The feedback tests cover scaling and alpha curves but say nothing about hit reports, bosses or boss damage. A hit can reach the plugin twice, once as a server "hit" and once as a client "seen" for the same target and amount. If both are drawn, the player sees doubled numbers. I need one floating label per hit. A second, real hit of the same amount must still get its own label. A blast credited to another source should produce no label. I'll check this by counting label lines over a short wait: one hit's worth for the 40 pair and two for the two 25 hits. I'll also fix the positions and alpha of the first and last 40 frames, so the label is seen to rise and fade.

For bosses, I want the start voices queued. The first boss is announced, and the next boss is announced only once the current one is done. A plain spawn gets nothing. When a boss that died stops, that is a win. When a boss stops without dying, that is a lose. No voice should repeat. The test spawns two bosses and one ordinary target, then checks the exact ordered audio lines.

Bosses rarely die, so the kill-based voices almost never play during a boss fight. The plan is to turn boss damage into kills: every whole chunk of damage counts as one kill. I'll keep the arithmetic in a small static helper, AddBossDamage, which takes a running remainder by ref plus the damage and the chunk size, and returns how many chunks were completed. A static helper can be tested directly instead of only through the harness. The edge cases are these. A negative remainder is treated as zero. Negative damage adds nothing and does not drain the remainder. Zero damage changes nothing. A chunk size of zero or less falls back to one, so every point counts and the loop cannot divide by zero or spin forever.

Through the harness, one 60 hit should give no combo. A second 60 should give one combo_kill. A following 80 should count as a second kill close behind the first, giving multikill_2 and then a quieter combo_kill. That probably depends on the default chunk size and the multikill window, and I still need to check both in the behaviour class. The same class now also gains a C4 start rule that other tests cover, so I'll keep these changes separate from that one.